The LoggerFile logger provider misspells "extension" as "extansion" in its private field and in its constructor parameter name. The spelling should be fixed so the class reads correctly, and so callers that pass arguments by name see a sensible parameter name.

Right now LoggerFile keeps the file suffix in a private readonly field, _extansionFile. It receives that value through a constructor parameter, extansionFile. GetFullPath builds the log path by clearing the shared _stringBuilder and appending _pathToFile and then the extension. The typo has no effect on behaviour, but the parameter name is visible to callers. Anyone using named arguments would have to type the misspelling, and anyone reading the code trips over it. The fix is a plain rename, to _extensionFile and extensionFile, covering the field, the constructor parameter, the assignment and the use in GetFullPath.

I'm only changing names, not adding a property or changing how the path is built. The risk is any caller that passes the argument by name as extansionFile: that call will stop compiling, so I still need to search the project for it. Positional calls are unaffected. No new test is really needed. Existing tests should still show the full path as _pathToFile followed by the extension.